Client code sends requests to the server through two different entry points, `NetLayer` and `NetClient`. We want one send API used consistently everywhere, including the mall's hero/skin purchases and the lottery draw in PanelNewMall. Mixed paths make it harder to reason about networking and to keep request handling uniform.

In PanelNewMall, the confirm callbacks for the hero and skin purchases build a `tos_player_buy_mall_item` with `cnt = 1` and the relevant mall ID. The single lottery draw builds a `tos_player_new_lottery` with `time = 1`. All of these go out through `NetLayer.Send`. The same pattern appears across many panels and gameplay classes, such as the lottery panels, weapon buying, daily missions and `HookSkill`. I want every call routed through `NetClient.Send`, so the whole project is switched rather than only this file. Otherwise the two APIs would keep coexisting.

This is a call-site rename only. The message objects, their fields and the surrounding prompt logic stay as they are. I still need to check that `NetClient.Send` accepts these message types with the same semantics. In PanelSoulBuy a `using E;` directive goes away. That is probably tied to where `NetLayer` lived, and I should confirm nothing else there depends on it. A test should confirm that confirming a mall purchase or a draw still sends exactly one request with unchanged fields.